The Intel wireless adapter wrapper is hard to read. Profile conversion for PEAP and TTLS casts the authentication details to one type and then again to a base type before reading each field. Simple counts, channel numbers and thread-state flags are cast to int for no reason. Several boolean locals hold a call's result only to be tested on the next line, or are never read at all. Please tidy these spots so the code says plainly what it does. The behaviour must stay exactly the same: the same fields are read and the same calls are made in the same order.

The PEAP and TTLS branches of the profile conversion read every credential, certificate and server field through a double cast. An example is ((WLANAuthenticationTLS)((WLANAuthenticationPEAP)details)).ClientCertificate, and the roaming user goes through WLANAuthenticationTTLS the same way. The inner cast already checks the runtime type, so the outer one is probably an upcast to a base class: PEAP likely derives from TTLS, which derives from TLS. An upcast does nothing at run time. I'll keep only the inner cast, to WLANAuthenticationPEAP or WLANAuthenticationTTLS, and read the members through it.

Before I do that I need to confirm the class hierarchy. If it isn't as I expect, the shorter form won't compile, and that is easy to spot. The quieter risk is a member that a derived class hides with `new`, such as a redeclared CACertificate or UserCredentials. Reading it through the derived type would then bind to a different member, and behaviour would change with no error. So I'll check every member used here (UserCredentials, ClientCertificate, ClientCertificateLength, CACertificate, CACertificateLength, RoamingUser, IntermediateCertsAllowed, SubDomainAllowed, Dot1xServerName) and make sure each is declared once, in the base. I'll also leave the TLS branch alone, since its cast is already direct.

The remaining cleanups are small. The loops over netlist.Count and adapterList.Count cast the count to int. If Count is already int, the cast is noise. If it is an unsigned type, the comparison still compiles after widening, and because the counts are small the result is the same, though I want to confirm the field types. Assigning usChannelId to Channel compiles without the cast, since an unsigned short widens to int implicitly.

The thread-state checks in the shutdown path mask an int copy of ThreadState and store it in state and state1. Masking the enum values directly and comparing with 0 or ThreadState.Unstarted gives the same bits and the same tests, and I can drop the temporaries. ThreadState is read twice, just as before, so any timing between the stopThread call and the Unstarted check stays the same.

GetPackets and GetSignalStrength each store their result in a bool that is tested on the very next line, so I'll test the call directly. In getSignalStrength the failure path still leaves enNewStrength untouched, which the existing comment relies on. In the profile listing, boReturn is assigned twice and never read, so I'll drop the local but keep both GetMurocUserProfiles calls. The first call, with null, fetches the count, and the second fills the array. Neither result was ever checked, and adding a check now would change behaviour, which this work should not do.

Since nothing should change at run time, tests should pin the old behaviour down. Converting a PEAP profile and a TTLS profile with saved credentials, client and CA certificates, a roaming user, and the intermediate-cert, subdomain and server-name settings should fill the same INTEL_WLAN_PROFILE fields as before. That includes the zero certificate lengths when a certificate is missing or empty. Shutting down a device whose polling thread was never started should still skip the join. Beyond that, a clean build with no new warnings is the main check.